Every test class keeps its own tiny wrapper, named Sql in some and Exec in others, that only forwards to Db.Exec("showman", sql, values). The wrappers exist because calling Db.Exec(sql, "text", ...) directly picks the overload that treats the SQL as a database name. That is a trap for anyone writing a new test, and it duplicates the same helper across files. Tests should be able to call Db.Exec with the SQL first and its values after, whatever their types, and have it run against the usual test database. The per-class wrappers should then go.

Today the test classes seed data through private helpers. MasterDataTests has an internal static Sql and MovesTests has a private static Sql. Another class has an Exec whose comment spells out the problem: Db.Exec(sql, "x") takes sql as the database. The comment above Sql in MasterDataTests says the same thing. Every helper hard-codes "showman" as the first argument and passes the SQL and values through. StockTests calls Sql too, probably by reaching a shared one. Meanwhile Db.Scalar is already called with the SQL first everywhere, for example in Setting, NewCustomer and the webserverlocation lookup, so the API is inconsistent.

The root cause is overload resolution on Db. When the first value after the SQL is a string, the call Db.Exec(sql, c) binds better to the overload taking a database, a SQL string and params values than to one taking SQL and params values. The SQL text then silently becomes the database name. Most seeding calls pass a string code as their first value, so almost every call would hit this. That is why each class grew a wrapper instead of calling Db directly.

I could keep the wrappers and move one of them into a shared place, but that leaves the trap in Db.Exec for the next person. The better fix is to change Db itself so that Db.Exec(sql, params values) is unambiguous and targets the default test database, the same way Db.Scalar does. That probably means renaming or removing the database-first overload, or giving it a signature that a string value can't bind to. I still need to check which other callers, if any, really pass a database name, and update them. Once Db is fixed, the call sites change mechanically from Sql(...) or Exec(...) to Db.Exec(...), and the wrapper definitions are deleted. That covers the Stock, Loc, Wty and OnHand helpers in StockTests, the Loc, Stock, Serial and Trf helpers in MovesTests, the Unit helper, and the location and showroom insert in the customer tests. The other changed files need the same sweep.

Several edge cases need care. Some calls pass mixed value types: ints for group, qty and days, a double for price, and a DateTime for the transfer date. Those all have to reach @p0…@pN in order. Stock passes model, which can be null, as one element of the values array, which is fine. But a call whose only value is a null would bind the array itself to null, and I should make sure Db.Exec tolerates that or that no caller does it. Some statements carry multiple statements separated by semicolons, and others reuse the same parameter, like @p0 twice or @p3 for both prices. That behaviour must match what the wrapper produced, since only the entry point changes. Backtick-quoted columns and Arabic literals pass through untouched.

Without "showman" spelled at each call site, the default database chosen by Db.Exec has to be the same one the wrappers targeted. Otherwise inserts land somewhere the site under test doesn't read, and the tests fail in confusing ways. I'll confirm that the parameterless-database path in Db resolves to that schema.

The existing tests are mostly the regression check. Each one seeds rows through Db.Exec and then asserts on what the site returns, for example brand names, location fields, warranty rows and transfer paths. If the overload still misbinds, those seeds fail or go missing. A small direct test would pin the behaviour: call Db.Exec with SQL and a single string value, then read the row back with Db.Scalar. That guards against someone reintroducing a database-first overload that wins resolution.